The lockbox payment screens and import routines pass hard-coded English text straight into view names, cache names, import and parse error messages, the payment-creation failure message, and the "invoice already used" warning. None of this text is kept in a central message source, so it can't be gathered for translation, and the same format string is copied into several places. We want every user-facing string in this area to come from one localizable message set. The aim is that translators can pick these strings up, and that wording stays the same wherever a message repeats.

Right now the payment entry graph uses string literals everywhere a user sees text. The view names on PaymentRecords, PaymentLines and InvoiceMatched are "Payment", "Payment Lines" and "Invoice Matched". The file-parsing loop builds its errors with PXMessages.LocalizeFormat from inline format strings: a generic "{0} - Line#: {1}", the extra-fields message, a "File Format Error" string repeated for the N, D and S cases, the "Action: File Format Error" string used twice, the verification-failed message, and the line-insert failure. The helper that composes the payment-creation error and the field-updating handler that raises "Invoice already used on this Lockbox Document." are built the same way.

LocalizeFormat and PXSetPropertyException only localize text the platform's localization tooling can find. That tooling collects string constants from classes marked as localizable message holders, and inline literals are not in such a class. So the strings either never get translated or need manual workarounds. The duplication adds its own risk: the field-format message appears three times, and editing one copy would quietly let them drift apart.

My plan is a central QUAVEROMessages class with nested groups. QUAVEROError holds the parse and runtime errors, with names like PARSE_ERROR, PARSE_ERROR_EXTRAFIELDS, PARSE_ERROR_FIELDFORMAT, PARSE_ERROR_ACTIONFILEFMT, PARSE_ERROR_ACTIONFAILED, PARSE_ERROR_LINEINSERT, ERROR_CREATING_PAYMENT_FOR_CUSTOMER and INVOICE_USED. QUAVEROFriendlyViewName holds the view names and QUAVEROCacheName holds the DAC cache names. Attributes need compile-time constants, so these have to be const strings, not static readonly fields, and each nested class needs the localizable attribute so the collector sees it. I could localize at each call site instead, but that leaves the duplication in place and still doesn't get the text collected.

The format placeholders must stay identical. Each constant needs the same {0}…{4} positions the call sites already pass: e.Message, accum[0], the field index or action.FieldID, and the field value. The verification message takes five arguments, so its constant needs five slots in the same order. For the messages these values replace, the wording should stay as it is now, stray spacing included, so users see nothing different. The exception is where I choose to tidy the text, and then I should do it once in the constant. The PXSetPropertyException for INVOICE_USED has no arguments and can take the constant directly.

Other code needs the same treatment for consistency. The import graph reuses the "Payment Lines" view name, so it should point at the same constant. QUAVEROPayment, QUAVEROPaymentLine, QUAVEROSetup and QUAVEROSchemaRecType have PXCacheName literals that should move to QUAVEROCacheName. The customization plug-in's "Default Lockbox Numbering Sequence Inserted" log line should get its own group. I still need to check the rest of the project for leftover literals in other graphs and DACs.

For testing, I'd feed the import a file with an extra field, a non-numeric value in an N-mapped column, and a trailer whose total doesn't match its accumulator. Each run should produce a message with the line and field numbers in the right spots. Marking an already-used invoice should still give the row warning and reset the value to false. Running the localization collection should list the new constants. Any change in cache names should show up as friendly names in the screens and in import/export mapping, so those are worth a look.